When a change from the electrical (ECAD) side is rejected in the board's tree, Build Model should leave it out: J1 and the board part should stay as the last build left them. Today a rejected change is still treated as the newest design, so there is no reliable way to turn down an ECAD revision before it reaches the model. Undoing the rejection should make the change wait again, with Build Model off. Accepting it afterwards should build it as before. The jobs tests should cover reject, undo and accept-again, not only accept.

The `objECAD` property of `clsECADRevisions` calls `SyncLatest()` and returns `latest.objECAD`, whatever that revision's status is. So after an ECAD revision is rejected in the tree, anything that reads `objECAD` to build the model still gets the rejected design. The tests never hit this. `ReviewsAnEcadChange` walks the revision through accept, undo and reject, checks the CSV report, and then accepts it again before returning. Step 5 of the job test therefore only ever builds an accepted change.

The fix belongs in the getter, not in the Build Model handler. Any consumer of "the newest design" should see the same answer, and a rejected ECAD change by definition never reaches the model. I walk the revisions from `nRevisions - 1` down to 1. I return the first one that is either not `Rejected` or is owned by MCAD. MCAD-owned revisions always count, because they come from our own builds and rejection is not meant to apply to them. If the loop finds nothing, I fall back to `Revisions(0).objECAD`, or to Nothing when `latest` is Nothing. That way a list in which every later ECAD revision is rejected still yields the baseline. An odd case is a rejected revision sitting below a newer accepted one. The scan stops at the newest acceptable revision, which is what I want. The setter still goes through `SyncLatest()`, and whether it should also skip rejected revisions needs a look.

In the test, `ReviewsAnEcadChange` now ends with the revision rejected. I drop its final accept and change its summary to say the change is accepted, undone and rejected. The helper's other callers, if there are any, still need a look to see whether they relied on ending accepted.

Step 5 then has to prove the new behaviour. After the review, `btnToCAD` is enabled, because a rejected change is no longer waiting. Clicking it with dialogs closed leaves `J1X()` at 0.06 and `boardPart()` equal to the earlier `built` value. Next, undoing the change on the revision node tagged "4,RV,0,0" should disable `btnToCAD` again, since the change waits once more. Accepting it then lets the existing `buildsTheChange` check that J1 moved, the outline is extruded 1.6 mm, and only the hole at (5, 5) is cut.

Step 6 already selects that same node, opens the context menu, clicks `mnuAcceptChange` and closes the menu. I fold that sequence into one `decide` lambda that takes the menu item name, and use it in both steps. That keeps the tree handling in one place.

The tests should pin down four things. A rejected ECAD revision neither moves J1 nor changes the board part. Undo puts Build Model back off. Accept after undo builds exactly as a first accept would. Import Model after step 6 still reads only the remaining hole at (5, 5) and no deleted one. The CSV assertions inside the helper keep checking "Rejected" for both the revision and J1, so the report and the tree still agree.